The message handler in the HK stock trade view tells message kinds apart by raw numbers: 1039, 1154, 2006 and 1083. Nobody can tell what each one means without hunting elsewhere, and a typo or a renumbered message would fail silently. The handler should name each message kind it reacts to, and its behaviour should stay exactly the same.

Right now the handler branches on obj.InfoType against bare integers. 1039 loads the instrument and resets the quote lists when the code differs. 1154 casts obj.Info to PopupInfo and fills the five-level order data. 2006 is a time-share market update carrying a MarketInfo. 1083 is a shortcut key forwarded as KeyEventArgs. The only hints about meaning are the comments. I'll use the project's InfoType names instead: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET and MainForm_SendKey. Using the same names as the senders keeps both sides of each message tied to one definition.

I still need to confirm that each name really equals the number it replaces. If InfoType is an enum rather than a set of int constants, I also need to check that comparing it with obj.InfoType compiles without a cast. The branch bodies stay untouched, so the clearing logic and the check that ignores ticks for another code behave as before. Other files that compare against these numbers probably need the same cleanup. A test should send each of the four message kinds and confirm the same branch runs as before.